The test helpers that read private controls out of WinForms forms by reflection have one-letter names. The generic field reader is called `K`, the text reader is called `T`, and the date-string builder in a neighbouring test class is called `D`. A method named `T` sitting next to a generic method whose type parameter is also `T` is especially hard to read. These names say nothing about what the helpers do, and they don't match the pinyin names the tests already use, such as `Dakai`, `Fanye` and `Biao`. I want descriptive helper names, and I want every test to keep asserting exactly what it asserts today.

This test class has two small reflection helpers. `K<T>` looks up a non-public instance field by name on a `Form` and casts it to `T`. `T(Form, string)` calls `K<Control>` and returns the control's `Text`. The two `Tongxunshezhi` tests opened through `Dakai("1")` and `Dakai("2")` lean on these helpers for almost every assertion: combo box texts like "COM1" and `D2008`, checkbox states, picture box images, the item count on `comboBox9`, and so on. The helpers work, so the problem is purely readability.

The `T` name is the worst of them. Inside `K<T>`, `T` is a type parameter used in a cast. One declaration further down, `T` is a method returning a string. Someone reading `Assert.Equal("COM1", T(f, "comboBox1"))` has to stop and work out that `T` is a call and not a type. `K` gives no hint that it fetches a field. The rest of the test code already uses pinyin words for helpers: `Dakai` opens the form, and the sibling class has `Fanye`, `Biao`, `Jilu` and `Liebiao`. So I'll rename `K` to `Ziduan` ("field") and `T` to `Wenben` ("text"). That fits the existing convention and removes the clash with the type parameter.

The sibling test class for the weighing record forms has its own copy of `K<T>`, used through `Fanye` and for `dgvInfo`, `lblPageCount` and `txtCurrentPage`. It also has `D(int h, int m)`, which builds a "yyyy-MM-dd HH:mm:ss" string for today at a given hour and minute. I'll rename those there as well, to `Ziduan` and `Shijian` ("time"), so the same helper has the same name in both files. The code itself suggests another option: pull the duplicated field reader into one shared static helper class. I'm choosing not to do that here. Each class currently owns its helper with its own binding flags, one through a `const F` and one inline. Merging them would change structure as well as names, and I want this to be a pure rename that is easy to review.

The rename has to be complete. Every call to `K` and `T` in this file has to move, including the nested one inside `Wenben` itself, or the build fails. The same goes for every use of `K` and `D` in the sibling class, including any later tests past the paging ones that still call `K<ToolStripItem>` or `D`. I'll need to look through the whole of both files for leftovers. I should also confirm that neither class already declares something named `Ziduan`, `Wenben` or `Shijian` that would collide or create an ambiguous overload.

Behaviour must not change. The field lookup stays `BindingFlags.NonPublic | BindingFlags.Instance` with the same cast, and `Wenben` still reads `Control.Text`. The asserted values stay exactly as they are: "COM1", "None", "2", `D2008`, the count of 3, "上海耀华YHL系列", "8", "6", "模式二", "COM2", "0" in the first test, and "COM3", "1", "宁波柯力D2002系列", "COM5", "7", the empty string and the null image in the second. The `try`/`finally` structure around each test stays untouched.

No new test is needed, because this refactoring adds no behaviour. The existing tests are the check. They should compile against the new names and pass exactly as before. If any of them starts failing after the rename, that points to a mistyped field name or a wrong generic argument, not a product regression.